Several procedures in the PQRSF back end, including the asunto-type lookup in parametria and the agency and municipality procedures in formulario, declare a private string field `scmdbuf` and set it to an empty string in `initialize()`, yet it appears to go unused. The dead field should go, so the classes carry only state they use and build without unused-member noise.

In this parametria procedure, `initialize()` starts by assigning `scmdbuf = ""` and then sets up `A43AsuntoTipo` and the `P00012_*` output buffers. `scmdbuf` is declared as a private string next to `dsDefault` and `AV5AsuntoTipo`. Nothing in the parts I'm working with reads it. It probably once held a dynamically built SQL command, but this query is probably a fixed statement in the data-provider class. I still need to search the file to confirm that no cursor setup or helper writes or reads `scmdbuf` before I drop it.

Because the field is private, removing it cannot break callers outside the class. The change is simply to delete the declaration and its initialization. The same leftover appears in the agency procedure (`P000F2_*`) and the municipality procedure (`P000D2_*`), so I'll remove it there as well. No behaviour should change. The check is a clean build plus the existing asunto-type lookup still returning the same `AsuntoTipo`/`AsuntoTipoNom` results.